Labels that show their full text in a tooltip (wrapped labels, and labels found to be clipped and given an ellipsis) get a brand-new ToolTip object every time that path runs. When the clip check runs twice on the same dialog, a label can end up with two tooltips, and none of them are disposed with the label. Each label should carry exactly one full-text tooltip, released when the label goes away.

Right now two places in DialogStyle do `new ToolTip().SetToolTip(label, text)`. One is the label factory when `wrap` is true. The other is the clip-detection pass, which turns on `AutoEllipsis` when the measured text width plus padding exceeds the label width by more than 2. The comment there already says ToolboxDialog runs this pass twice, so a second ToolTip can attach to the same label. Each of those ToolTip instances is a component with its own native window that nobody owns or disposes. So they pile up, and two tooltips can end up competing on one control.

I want a single helper that keeps one ToolTip per control. I'll key it with a ConditionalWeakTable<Control, ToolTip>, so the map doesn't keep dead controls alive. The first time it sees a control, it creates the tip and hooks `control.Disposed` to dispose it. After that it only calls SetToolTip again, which simply updates the text. I'm not using the form's `components` container because these static helpers don't have access to an owning form. Both call sites switch to the helper, and the comment gets updated.

A test should run the clip pass twice on one clipped label and confirm that only one ToolTip is tied to it and it shows the latest text. It should also dispose the label and confirm the tip is disposed too.